The railway cell loader does not compile cleanly any more. `CellLoaderUtility.GetOutViewSet` now returns its has-outer-view flag as an output parameter, but both loops that load each main data row's outer-view set still call it by reference. The file also pulls in namespaces it no longer uses. We want it to build against the current utility signature and keep its loading behaviour the same.

In two places the loader walks every row of `MainData.Tables[0]`, takes the row's "ID" and asks `CellLoaderUtility.GetOutViewSet` for that row's outer-view DataSet. It passes `isHasOuterView` with `ref` and then branches on that flag into the "有外观数据" region. The utility's signature now appears to declare the flag as `out`, so the `ref` call sites no longer match. The fix is to switch both calls to `out`. I'm not going back to `ref` in the utility. An out parameter states the contract more honestly: the callee always decides the flag, and the caller never has to seed it. I'll still check the utility to be sure it assigns the flag on every path. Otherwise it won't compile. Because the callee must assign an out parameter, each iteration takes a fresh value from the call, and nothing carries over from the previous row.

While I'm here, I'm dropping using directives the file no longer needs: the auth namespaces, the project view interface, AppStruct and the tunnel dialog namespace. This matches the same cleanup in the neighbouring norm files. I'll confirm that nothing in this file still resolves through those namespaces. A test should load a set with some rows that have outer-view data and some that don't, and check that only the first kind enter the outer-view branch in both loops.